Ending a drag while the content is still scrolling from a previous swipe can start a second scroll on top of the first. The two compete and the content ends up misplaced. Releasing a drag should start a new scroll only when none is already running.

OnEndDrag starts the ScrollContent coroutine in two places. The first is the early-exit branch, when isSwiping is set but the input was flagged invalid. The second is the normal path, when swipeOrientation is anything other than SwipeType.SwipeNone. Neither place checks whether a scroll coroutine is already active. A quick second swipe, or an invalid drag during a running swipe, therefore launches an overlapping coroutine that fights the first over the content position. The fix is to guard both StartCoroutine calls with an IsContentScrolling check, so the running scroll finishes undisturbed. I am not stopping and restarting the coroutine because that would cut the first scroll off partway. In the early-exit branch, isInvalidInput should still be cleared and the method should still return, so the flag handling stays the same.

IsContentScrolling has to exist and be trustworthy. ScrollContent probably sets it on entry and clears it when it finishes, and that needs confirming, including every early exit from the coroutine. Otherwise swipes would be ignored forever. A test should end a drag mid-scroll and assert that only one scroll runs. It should also check that a later swipe, once the scroll has finished, still starts normally.